Several test classes each carry their own private copy of the same small routine that opens a connection to the application's database, binds positional parameters named @p0, @p1 and so on, runs one command and returns the scalar result. In one class the copy is even called something different. Every fix or tweak to how the tests talk to the database has to be repeated in each class, and the copies can drift apart. The tests should share one way to run these ad-hoc queries, with exactly the behaviour they rely on today.

Today BienesTests and ImportarTests each define a private `Sql` function, RefaccionesMovTests defines another `Sql`, and AccesoTests defines the same thing as `Dato`. Every copy does the same work. It builds a SqlConnection from `New TortebexInfoSystem.AccesoBD().Cadena`, adds each value with `AddWithValue("@p" & i, ...)`, opens the connection and returns `ExecuteScalar()`. The tests use it for three jobs: seeding rows, through the `Fila` helpers with `OUTPUT inserted.<id>` and through direct inserts, running updates and deletes, and reading values back for assertions. ImportarTests also has its own `Archivo` helper that answers Mono's open-file dialog through reflection, and it probably belongs in the shared place too.

The need is simply duplication. Four identical bodies under two names mean that any change to connection handling, such as a timeout or a different connection string, has to be made four times. A missing edit would only show up as one suite behaving differently. I want a single `Db` function that every test class can call without qualification. The easiest way to get that in VB is probably a Module in the test project, since its members are in scope everywhere without a prefix. Keeping the short call form matters because these calls sit inline in dozens of assertions.

I could have kept one of the existing names, but `Sql` clashes in spirit with the many SQL strings beside it, and `Dato` is only used in one class. A new, neutral name shared by all of them reads better. I also considered a base class the tests inherit from, but the suites don't share any other state. A module keeps the test classes independent and avoids inheritance for one helper.

The signature has to match what callers already do: a command text plus `ParamArray valores() As Object`, returning Object. This matters in the `Fila` helpers, which receive their own ParamArray and pass the whole array on. Because VB hands an Object() straight into a ParamArray parameter, the values still bind as @p0..@pn and not as one nested array, so `Fila` behaves as before. Some statements reuse a parameter, like the `INSERT INTO tblBienBaja ... ; DELETE ... WHERE bieIdBien = @p0` batch. Some return nothing and are called just for their side effect. Both work the same as long as the body stays a plain ExecuteScalar over one command. Callers convert the result themselves with `CInt`, `CLng` or `CStr`, so the shared function should not try to type it.

After the move, each class's private copy goes away. Every call site switches to `Db`, including the `Dato` calls in AccesoTests, and the `Archivo` call in ImportarTests has to resolve to the shared version. Some files keep `Imports System.Data.SqlClient` at the top. It may now be unused in some of them, which is harmless, but it is worth a look. Other test files probably have the same private helper too, and I should search the project for further copies so the duplication is really gone.

No new test is needed for this. The check is that the existing suites behave exactly as before. The `Fila` inserts must still return their new ids. The count and concatenation queries in BienesTests, such as the duplicate and incidence state checks, must still read the same values. The login count in AccesoTests and the `finalizado` check in RefaccionesMovTests must still pass. The file-dialog step in the import tests must still pick the workbook. If all of those stay green, the shared helper is faithful to the four copies it replaces.